When a device command gets a reply quickly, or a failure is processed while a new command is being set up, the command handling can misbehave. A response can arrive before the resend timer is running. A failure callback can also run against whatever command is current by then, not the one that failed. Retry and failure handling should always act on the right command.

Right now the send method sets the command name and remaining attempts, tries the send, and only after the try block succeeds does it call mResendCommandTimer.Start(timeoutMillisecs). A fast device reply can reach FinishCommand, which probably stops the timer, before the timer has started. The timer would then start afterward and fire a spurious resend or timeout for a command that already finished. I'll start the timer before the send attempt. Because of that, the catch path now has to stop it explicitly. That path zeroes mRemainingSendAttempts and runs OnResendCommandTimerElapsed in the background.

The failure branch has a similar race. It schedules a background lambda that reads mFailureCallback, then calls FinishCommand right away. That call, or a new command that starts next, probably replaces the field before the lambda runs. Capturing the callback in a local first pins the right one. Tests should check that an immediate reply produces no later resend, and that a failure invokes the original command's callback even when a new command follows at once.